In the SMS click handler of the project detail view, the local variable holding the SMS messenger is named as if it were a phone dialer. This misleads anyone reading or maintaining the handler. It should be renamed to describe what it holds, with no change in behaviour.

Sms_Clicked gets CrossMessaging.Current.SmsMessenger, an ISmsTask, but stores it in a local called phoneDialer. The name is probably copied from the calling handler, which the comment refers to. The logic is fine. If CanSendSms is true it sends to PhoneNumber when the number is not empty, and otherwise it shows the ProPhoneNumberIsNotAvailable alert. The else branch handles devices that cannot send SMS. Only the name is wrong, and it makes the code read as though it dials.

I'll rename the local to smsMessenger and update its three uses: the declaration, the CanSendSms check and the SendSms call. Because it is a local variable, nothing outside this method depends on it, so no other code needs to change. I'm not touching the comment or the alert paths. Behaviour is identical, so no new test is needed, and existing checks of both alert paths should still pass unchanged.